Several problems in the main window need fixing, and the UI tests should catch them. When a card is opened and its first trip is shown, the map route covers only part of the trip if chapter lengths come from MVREC.VREC and no video data has been read yet. It should show the whole trip at once. The camera and detection labels in the date cells of the trip, chapter and event lists can be painted over, especially on a selected row or under Mono. Cancelling the "next trip" confirmation should leave only the playing row selected, the same as cancelling a row selection does. After a card is closed, the speed meter should show nothing.

Today the player's SetContents stores the card, resets the play type and protect info, then calls Open with the chapters and their total frame span. The route on the map is built from each chapter's picture data. When a chapter's length is known from the VREC index, nothing forces that data to load. So only the chapters already read show up on the route, and the rest appear later during playback. The simplest fix is to call GetPictureData(true) on every chapter in SetContents before Open. That costs some upfront reading, but it is the only way the route can be complete the moment the trip appears. Drawing a partial route and extending it later would need far more plumbing.

The date-cell painting in the three grid handlers relies on the background being painted before the label. Afterwards the handler calls e.Paint with every part except Background. That later call still includes SelectionBackground, so on a selected row the selection color covers the label. Mono's PaintBackground also does not draw the selection color, so I can't rely on it there. The handler never sets e.Handled either, so the grid probably paints the cell again on top of everything. I'll paint Background and SelectionBackground explicitly at the top of each handler. Then I'll draw the label, paint the remaining parts with both background flags masked out, and set Handled. All three handlers, for dgvRec, dgvChapter and dgvEvent, need the same change.

For the cancelled next trip, SelectBeforeRow reads beforeRowIndex four times. Setting CurrentCell changes the selection, which probably updates beforeRowIndex before the second read. The wrong row then gets Selected, and two rows can end up highlighted. Copying the index into a local first fixes this without touching the selection-tracking logic.

The lblDateTime label also gets a right padding so the text does not sit flush against the edge. That is cosmetic and needs no test.

For the tests, I'll add a card whose first trip has three chapters, all recorded in VREC. Reading it must immediately give a route of 90 points, matching the existing standard-card expectation. The label test draws the grid to a bitmap and samples the background near the right edge of the date cell. It then looks for any different pixel in a band of 40 columns by 10 rows. The band sits at the top of the cell for trip rows and near the bottom for event rows. I'll check row 0, which is the selected trip, and row 1, an unselected trip, so both selection-color paths are covered. Then I'll switch to tabEvent and check an event row. The pixel probe is crude, but it catches a label that was painted over. The cancel test clicks btnNextTrip_Click while a stopwatch is running and answers Cancel. It expects exactly one "確認" caption, and then current row 0 as the only selected row, with the same trip still playing. The card-reset test will also assert that sMeterDigital.Speed is null.

Because trip switching now loads more data and probably posts work to the UI thread, the existing next and previous trip steps need Ui.Pump(100) before their assertions. Otherwise they may read stale row and chapter state.